In the wizard, when the model list ends up empty, or when anything throws while a page is being prepared, the error is silently swallowed. On the progress page the user is left with a spinning-bar state and disabled Back/Cancel buttons. The wizard should report the error and let the user go back or cancel.

Right now the page-handling method ends in a bare catch that only resets the cursor. If populating cmbModelli adds no items, for example when none of the conditional branches match, setting SelectedIndex to 0 throws an out-of-range exception. That exception is swallowed and the page is left half set up. On page 2 it is worse: the progress bars stay visible and btnPrev and btnAnnulla stay disabled, so the user is stuck. I'll guard the SelectedIndex assignment on Items.Count being greater than zero rather than reordering the population logic.

I'll catch the exception and show its message in a MessageBox titled with the form's text. When CurrentPage is 2, I'll hide both progress bars and re-enable Back and Cancel. I'm limiting the reset to page 2 because that is where the progress UI and button disabling probably happen. Other pages still just restore the cursor and show the message. A test should pin down two things. An empty model list must not throw. A failure on page 2 must leave Back and Cancel enabled and the progress bars hidden.